When Exists() finds no matching row, the reader it opens is never closed, so a pooled connection is held. With a small pool, a few negative checks exhaust it. Also, a builder reused after running under a transaction should not keep that transaction for later calls.

Right now Exists() takes the OracleDataReader from OracleHelper.ExecuteReader and closes it only when Read() returns true. On the no-row path it just returns false and leaves the reader open. Its connection probably stays checked out until the garbage collector runs. With "Maximum Pool Size=1", a second Exists() that returns false would then wait for the pool timeout. I'll wrap the reader in a using block so it is disposed on every path, exceptions included. I'll keep the explicit Close() and the null check, since Close before Dispose does no harm. This is simpler than adding a finally or closing in each branch. A test should call Exists() twice with no matching rows against a connection string with a one-connection pool and a short Timeout. Both calls must return false without timing out.

The reset routine clears startPage, pageSize and UseTotalPageCount but not oraclelTrans. So a builder that ran Execute(trans) and is then reused for another statement probably still carries the old transaction. I'll null it out there too. I still need to check where the reset is called, to be sure this doesn't drop a transaction that is still in use. A test should reuse one SqlBuilder: run an insert under a transaction, then run a paged select on the same builder, commit, and check that the insert persisted.